Refreshing an SSO token can fail with "invalid_grant" when the stored refresh token contains characters such as '+', '/' or '='. The SSO must receive the token exactly as issued, so that users with such tokens keep getting new access tokens instead of being logged out.

Refresh tokens are base64-like, so '+', '/' and '=' are normal in them. When SSO.RefreshTokenAsync posts the form body, the token has to be form-encoded. If it goes in raw, the receiver decodes '+' as a space and may mangle '=', so the SSO sees a different token and answers 400 invalid_grant. I still need to look at how the refresh request body is built and confirm whether it escapes the value. Whatever builds it should use proper form encoding, such as FormUrlEncodedContent, rather than string concatenation, so that every field is covered and not just this one.

The test should pin this down from the server side. The fake EsiTestServer decodes the body with HttpUtility.ParseQueryString, the way a real form reader would. It returns 200 with access-1 only when refresh_token equals "ab+cd/ef==" exactly, and otherwise returns the invalid_grant error. The test then asserts that the client gets access-1. If the value is double-encoded or left unencoded, the server's check fails and so does the test.